For a given rendering establishment (IdEtabEquarissage), the record count in the stored procedure treats any row with no end of activity date as a match, whatever its dates. This inflates @Nb in both the DtDebut/DtFin check and the DtDebutValidite/DtFinValidite check. Rows that are still open should only count when their start date matches.

Both count queries on ref.EQUA_ETABLISSEMENT OR two conditions for the same IdEtabEquarissage. The first is that DtDebutActivite is on or after the start parameter. The second is that DtFinActivite is NULL or on or before the end parameter. The "IS NULL OR" part means every open-ended row for that establishment satisfies the second branch, whatever its start date. So @Nb is non-zero for any establishment that is still active, and the date comparison probably never does its job for those rows. I need to fix the same mistake in both places: the block using @DtDebut/@DtFin and the block using @DtDebutValidite/@DtFinValidite.

I will make the second branch require a real end date that is on or before the end parameter. Removing the NULL test alone would behave the same, since comparing NULL yields unknown. Writing IS NOT NULL AND states the intent plainly. An open-ended row still counts when its DtDebutActivite is on or after the start parameter, because the first branch is unchanged. A test should check three cases for one establishment. A row with a NULL end date and an earlier start is no longer counted. A row ending on or before the end parameter is counted. A row starting on or after the start parameter is counted.